The packet classes in the Biomedical message code are hard to read and review. Byte arrays have names that say nothing about what they hold, such as AHP, nnaa, list1 or SUBWbyte. Some casts of values that are already bytes do nothing. There are also small slips like a stray double semicolon and a misspelled setLoaction method. Clean this up so the serialize and parse code reads plainly. The bytes sent and received must not change.

In this file's parse method, ET comes from the first two bytes, then PSL, the password bytes, NL and the name bytes. PSL and NL are read as (byte)pack[...]. Indexing a byte array already gives a byte, so the cast adds nothing. In the writer, ET's two bytes sit in an array called AHP, and the name bytes in one called nnaa. Neither name tells a reader what the bytes are. That matters here because the comments stress that writing must mirror reading. I want ETbyte and na so each write step visibly matches a field in the reader.

I'll keep this purely cosmetic: rename locals, drop the redundant casts, and touch no offsets, lengths or helper calls. The sibling message classes get the same treatment for consistency, as names like REAbyte, PASSbyte, NAbyte and GNbyte show. Renaming setLoaction to setLocation is a public name change, so every call site probably needs updating, and I still need to search for them. I'll leave existing quirks as they are, such as lengths over 255 wrapping in the (byte) cast. A good test is a round trip for each packet: serialize known values, compare the bytes against the output captured before the cleanup, then parse them back and check that the fields match.